The projectile and weight items can be picked up, but nothing lets the player throw them. A walker can only be hit by a projectile, and a window only cracked, when code calls that effect directly, so this part of the game cannot be played. Pressing an item's inventory key should throw it at the nearest target in range with a clear line of sight. The slot icon should show on or off to say whether a throw is possible. The throw should play the player's shoot animation, apply the hit and use up the item. Out of range, the key does nothing.

Today the staff tests get the projectile's effect by calling the walker's side by hand. The walk test calls `staff.HitByProjectile(270)`, as if the shot landed to his right. The hit-sprite test posts "OnAddHit" with a "hitProjectile" type itself. The window test calls `window.Hit(n)` directly. These tests prove that targets react, but they cover nothing the player can actually do. The cause is simple: no code turns an inventory key press into a throw. I want the tests to go through the real path: give the item, press the slot's key, and watch the outcome.

For the projectile, I will put a small launcher behind the inventory slot. On first use it finds Perso, takes the grid from Perso's MovingObject, and collects the MovingObjects in the scene. Its target is the nearest character other than the player within `m_MOProjectileDistance`, compared as squared distances, where `CheckOcclusion` on the grid reports a clear line. The slot icon follows that check, showing "Inv_Projectile_On" when there is a target and "_Off" when there is none. Firing plays `PlayShootAnimation` on the player, facing the target. It calls `HitByProjectile` on the target with the angle back toward the player, so he turns to face where the shot came from rather than a fixed side. It then posts "OnAddHit" and "OnRemoveItemFromInventory" itself. Weights get a matching launcher aimed at windows that are not broken, using each window's collision point. All held weights go at the window at once through `Hit(count)`, and each one is removed. I prefer keeping the targeting in these launchers to spreading it into MovingObject or the GUI, since the distance-and-occlusion rule is shared. The angle rule also needs to be shared: measured from straight down, and mirrored to 360 minus the angle when the direction points right, the way MovingObject turns.

There are edge cases to cover. Out of range, the icon must stay Off and the key must do nothing: the walker keeps walking and the item stays. After a shot, the slot must stop showing On and the player must be able to move again. The character list is gathered only once, so characters created later are probably not seen. I still need to check whether that matters anywhere.

Other things have to change too. The slot path string is repeated across several test files, so I will move it into the shared test helper. The window fixture needs `m_RelativeCollisionPoint`. The window test becomes two weights to damage the window, then three to break it, with the slot emptied in between. In the hit-sprite test the projectile probably lands in the second slot, so that test presses `KEY_INVENTORY_2`.

The projectile test should pin several things. The Off icon and a dead key out of range. The On icon once the player stands near. The player's "Shoot_045" clip. The walker stopped with "Stand_180" and the question pop. Then, half a second later, the walker still at the spot where he was hit, now "Stand_135" with scale x at 1, turned toward the player up on his left, before he goes on.